The Emptiness enemy's kill tally switches on `killedByWhat` with bare integers from 0 to 17. Each number stands for a weapon or knight mode: sword, sword shot, then Kay, Lancelot, Merlin and Guinevere, each in attack, attack special, defense and defense special. The same magic numbers are spread across the other enemy types and the knight attack code. This makes the stats hard to read and easy to break if the ordering ever shifts. I want every Emptiness case to name the attack source it counts, with no change to which counter gets incremented.

Right now the Emptiness kill handler switches on `killedByWhat` and matches the literals 0 through 17. Each case bumps one counter on `Game1.pc` and the matching counter on `Game1.currGameSetting`, then breaks. Only the counter names tell a reader what each number means. Case 12 increments the Merlin defense-mode counters, for example, but nothing at the `case` label says so. Any caller that passes a kill source has to know the same numbering by heart.

The rest of the codebase is moving to the `ATTACKED_BY_TYPE` enum for this value. The Doubt and Denial switches have the same shape and use it. The Lancelot code now picks `temp_id` from `LANCELOT_ATTACK_MODE`, `LANCELOT_ATTACK_MODE_SPECIAL`, `LANCELOT_DEFENSE_MODE` and `LANCELOT_DEFENSE_MODE_SPECIAL`. The Anxiety split path passes `GUINEVERE_DEFENSE_MODE_SPECIAL` where it used to pass 17. Denial's "skip bubble" check compares against `MERLIN_DEFENSE_MODE` instead of 12. If Emptiness keeps raw numbers, it is the odd one out, and a reader has to translate between the two styles.

I'll keep `killedByWhat` as an `int` and cast each enum member with `(int)` in the case labels. I won't change the parameter type to the enum. The `triggerCollision` callers I know of still pass `int` values, and the other enemies keep the `int` parameter too. Changing the signature for one enemy would spread into every caller and the shared enemy base. That is a bigger refactor than this cleanup needs. C# accepts a cast enum constant as a case label because it is a compile-time constant, so the switch still compiles to the same jump table.

The main risk is getting the mapping wrong. The enum's underlying values have to line up with the old literals. The order is SWORD, SWORD_SHOT, then the four Kay modes, four Lancelot, four Merlin and four Guinevere, each in the order attack, attack special, defense, defense special. That order matches the counter names in the existing cases, and it matches how the Lancelot `temp_id` assignments line up with the old 6–9. I still need to open the enum declaration and confirm that SWORD is 0 with no explicit values that skip. I also need to confirm the members really are 0–17 in this order. If any member were out of place, two cases could collide and the build would fail with a duplicate label. Worse, a counter could silently swap with another if the values were merely shuffled.

There is also a question of values outside the known range. The switch shown has no `default`, so any other value falls through without counting. That behavior stays as it is. Beyond this file, I should search the project for other places that pass or compare raw kill-source literals. Any leftover call site would keep working but defeat the purpose of the cleanup.

For testing, a per-case check is enough. Call the Emptiness kill path with each enum member and assert that exactly the matching `numEmptinessKilledBy…` counter rose by one on both `Game1.pc` and `Game1.currGameSetting`. A second check should confirm that the integer values 0–17 produce the same results as before. That would catch any drift in the enum's ordering.